In the dialog for choosing a property owner (SelecionarProprietarioWindow), confirming a choice always returns no owner. The caller gets nothing back even when a row is highlighted, so the pick the user makes is lost. Confirming should return the highlighted owner, together with the "remember" choice.

On confirm, the handler returns early in some case just above, probably when nothing is selected. Otherwise it sets ProprietarioSelecionado to null, records Lembrar from ChkLembrar and sets DialogResult. The owner list passed to the constructor is only used to build the display lines, and it is never kept. So on confirm the dialog has no way to get from the selected row back to a Proprietario. I'll keep the constructor's list in a readonly field and index it with ListaProprietarios.SelectedIndex.

I'm indexing the list rather than reading SelectedItem because the list box probably holds formatted strings (name, CPF/CNPJ, responsible tag), not Proprietario objects. That works only if the rows are added in the same order as the list and none are filtered out or sorted. I still need to check this in the constructor. It also depends on the early return covering SelectedIndex of -1, which I should confirm. A test should pre-select or click the second owner, confirm, and check that ProprietarioSelecionado is that exact owner and that Lembrar matches the checkbox.